The RealTimeServer code is hard to read because of confusing or misspelled names. In the cleanup routines, a local variable named `sqlCommand` holds only a WHERE-clause fragment, which is misleading next to the real `SqlCommand` objects. The cluster share property is spelled `SharePathWithOutClUsterName`, with an odd capital U. There are also redundant `.ToString()` calls on values that are already strings. These names should be made consistent and descriptive without changing behaviour, so the next person working on this file can follow it more easily. Similar naming cleanups are wanted across the neighbouring files.

The routine that deletes rows from `RiskAnalysis` by `FilePath` builds a comma-separated list of quoted paths from `m_DeleteRecord`. It doubles each single quote and treats a null entry as empty. It trims the commas and places the list inside an `in (...)` clause. The routine for `m_RemovableRecord` works the same way. It chains `OR (FilePath = ... and ClassificationType = ...)` terms, trims the leading `O`, `R` and spaces, and wraps the result in parentheses. In both routines the accumulating string is called `sqlCommand`, although it is only a condition fragment. Each routine then creates an actual `SqlCommand cmd` a few lines later, so a reader can mistake the local string for the ADO.NET command type.

I'm renaming that local to `strCondition` in both routines. The string building itself stays the same: the concatenation, quote doubling, trimming and the final `sqlQuery` text are all unchanged. The only change is the name. I'm not moving these queries to parameters in this pass. That would change behaviour, and this work is meant to be a rename-only cleanup that anyone can review at a glance.

In the file-replay loop, `Regex.Split` already returns `string[]`. That makes `result[1].ToString()`, `result[2].ToString()` and `result.Last().ToString()` redundant, so I'm passing the elements directly to `InsertDataInRealTimeTable`. The `id` conversion through `Convert.ToInt32(result.First())` stays as it is.

The cluster share code sets `winClusterInfo.SharePathWithOutClUsterName`. It uses the substring starting two characters past the colon when `colonidx > 0`, and the substring after the slash when `slashidx == 0`. I'm correcting the property to `SharePathWithOutClusterName`, which means renaming both the property and its backing field on `WindowsClusterShareInfo`. This is a public property, so I still need to search the whole project for any other reader of the old name. Anything that serializes or reflects on it by name also needs a look. The neighbouring files get the same treatment. For example, `m_strserverPath` is a local despite its member-style prefix, and `ShareIfoFSA`, `LocalFile`, `wscl` and `text6` become descriptive names. Those changes are also rename-only.

Since nothing should behave differently, the main check is that the project builds. For a test, I would pin down the generated delete statements. For a few records, including one with an embedded apostrophe and one null entry, both routines should produce exactly the same `sqlQuery` text as before. The cluster share parsing should still fill `SharePathWithOutClusterName` with the same substring for a colon-style path and a leading-slash path.